On the environment (Ambiente) selection page, ticking environments while a search filter is active and then saving drops every ticked environment that the current filter hides. Only the visible ones are returned. Users expect every environment they ticked to come back on save, whatever filter is showing. Separately, loading the lists and showing load errors should not touch the UI from a background thread.

The load method copies AmbientesDevice into two separate lists, Lista and Pesquisa. Both copies hold the same Ambiente objects, so a tick set through the filtered Lista shows up on the object in Pesquisa too. The save handler builds AmbientesSelecionados from Lista.Where(x => x.Flegado). When a filter has narrowed Lista, ticked items outside it are silently dropped before SalvarEvent fires. The cause is choosing the filtered view as the source. The fix is to read from Pesquisa, the full set, which already carries every Flegado flag because the objects are shared. I don't need any extra bookkeeping or to clear the filter before saving. The existing comment should be reworded to say that hidden ticked items are now included.

The load probably runs off the UI thread, because it awaits device data. Assigning Lista and Pesquisa, which likely drive bindings, and calling DisplayAlert from there is risky. So I marshal both assignments and the error alert through Device.BeginInvokeOnMainThread. One side effect is that the assignments become queued, so Lista and Pesquisa are not set yet when the method returns. A test should tick items, apply a filter that hides some of them, save, and check that all ticked items reach SalvarEvent.